Gameplay tuning numbers are hardcoded as bare literals in GameUIMgr and scattered through the other gameplay scripts. Examples are the 60-second offline-earnings threshold, the login count gating the subscription prompt, and the 120-second play-time gate for the rating prompt. Designers want these values kept in one place. Then they can tune them without hunting through code, and the copies of the same value cannot drift apart.

GameUIMgr compares offLineSecond against 60 before it shows offline earnings. It compares loginNum against 10000 in autoOpenSubscriptionUI. It compares playTime against 120 before it holds the evaluate request in haveWaitEvaluate. GameMgr repeats two of these: it checks offLineSecond >= 60 in its offline buff calculation, and it calls autoOpenEvaluateUIWait when playTime == 120. If a designer changes one copy but not the other, GameUIMgr and GameMgr stop agreeing. For example, the evaluate wait flag might never be released at the right second. So I'm routing both sides through shared Config values: offlineEarnSecond, startSubscriptionLoginNum and startEvaluateTime. I'm not adding per-class constants, because those would keep the duplication.

The same pass gives other scattered numbers named values too. These include event buff durations, speed scales, the slow-down tween time, and the ad-type and belt-state magic numbers. The Config values must equal the current literals so behaviour doesn't change. A test should check that the offline popup still fires exactly at the threshold and that the evaluate gate and GameMgr's wait trigger use the same number.